Restoring from a backup refuses any file over 1 MB with "Please choose a backup file under 1 MB.", so users whose backups have grown past that size cannot bring their profiles back at all. The import should read and process the chosen backup whatever its size. The quick-swap slot and key pickers should also lose their redundant re-entry bookkeeping, while rejected choices still snap back with the same messages.

Before calling ProfileSharing.ImportAll, the import path checks the file length and throws an IOException for anything over 1024 * 1024 bytes. That is the only thing stopping large backups. I'll drop the check so the file is read straight away. The MayAddProfiles gate and the normalisation step still apply afterwards. A test should import a backup larger than 1 MB and confirm its profiles are added.

In Slot, and in the key picker, a `reverting` flag wraps the code that sets the selection back. I think the flag adds nothing. The revert sets SelectedItem to `previous`, and that re-fires SelectionChanged. At that point the handler's early return, `chosen == slot()` (or `codes[name] == get()`), should already hold. If `chosen == other()`, nothing was set. Otherwise TryChange probably runs the restore action before it returns false, though I still need to check that in Keybinds.TryChange. If it does, I can remove the flag. Tests should show that picking the other slot, or a conflicting key, reverts the box without calling Save and keeps the status text.